The trade tests are too loose. They check that boosting a shop spends rubies and resets its timer, but not that the shop actually offers fresh lots, or that those lots stay put on later ticks instead of rerolling every frame. The repaired fruit wagon is checked only for level and job count. Its timer, bubble, side-panel icon and save placement go unchecked, as does whether its lots renew after a delivery run. Regressions in any of these would pass unnoticed. The tests should pin all of this down and run reliably.

The boost test sends "Boost" and checks only the ruby count and that `shop.nextTime` is at or before `Clocks.time`. A shop whose `currentJobs` never change, or one that rerolls on every tick, would pass that. I want to capture the first entry of `currentJobs` after a tick, boost, and assert it is a different object. Then I take the new first lot, tick twice more, and assert it is the same object. Comparing by reference seems right, since a new roll could by chance produce an equal-looking lot.

The wagon test repairs the car and checks only `wagon.level` and the count of two jobs. After one tick I want it to assert several things. `asShop.nextTime` should be negative, meaning the shop is idle until a run. `bubble` should equal 2. After "switchSides false", the third element of the new-shop side panel's data provider should show the shop's `iconID`. The wagon's jobs should be saved under the "fru" entry of `CarPark.serialize()` and should not leak into `PlayerEntities.serialize()`. I will also raise the player level set before repairing from 2 to 3. I expect repair to need that level now, but the level gate still needs a look.

The run-end loop is probably flaky. It sets `nextTime = Clocks.time` and spins up to 5000 frames until `onTheRun` clears. If `Clocks.time` follows wall time, a tight loop may barely move the clock. Setting the deadline exactly at the current time also says nothing about whether the refresh waits for the timer. So I set it one second ahead and sleep a millisecond each frame, so real time passes within the loop's bound. Then I keep the lot that was handed over and assert that after the run the first job is a different object, so the lots were renewed.

Other tests in the suite are shifting too: shop drop coordinates, camera centering and land placement. Nothing in this file depends on those. The main edge case here is the tick count. The boost reroll has to happen on the boost itself, not on a later tick, and the extra ticks afterward must not reroll.